The Bridge script spells out the UnityEngine namespace on almost every type it uses, such as Vector3, Quaternion, GameObject, Rigidbody, WaitForSeconds and Object.Instantiate, even though the file already imports UnityEngine. This makes the fields, the blast spawn and the collapse-and-reset coroutine noisy and harder to read, and it differs from the rest of the file's style. I want the script to read cleanly with short type names and to behave exactly as before.

The file already imports UnityEngine, yet the startpos, effectpos and startrot fields, the Blast instantiation and the waitforblast coroutine all use fully qualified UnityEngine names. Other names such as MonoBehaviour and the GameObject type of the effect field already rely on the import, so the long names are redundant and make the file inconsistent. The coroutine does the real work: after a 0.1 second wait it turns on gravity and turns off kinematic on the Rigidbody, waits 1.3 and then 5 seconds, puts the bridge back at startpos and startrot, and makes it kinematic again with gravity off. I only want to change how types are named, not any of that behaviour or timing.

The one risk is name resolution, and it centres on Object. The bare name must still mean UnityEngine.Object. The imports in view are UnityEngine and System.Collections, and neither of those brings in a clashing Object. I still need to check the first lines of the file for a using System directive, because with one Object would be ambiguous and the file would fail to compile. The same check applies to any local type named Rigidbody or Vector3. I am keeping the explicit GameObject cast on the Instantiate result as it is. To verify, the project has to compile without ambiguity errors, and in play mode the bridge still spawns the blast effect and destroys it after 1.25 seconds, falls, and resets to its starting position and rotation.